The browse and search tests only check that things exist, so they would still pass if the UI did not do what a user sees. The card test asserts that a PictureBox is present, not that its icon ever loads. The pagination test asserts that the button panel exists and then calls GoToPage by reflection, so the actual buttons are never shown or clicked. Searching never covers a word that matches only a description. I want these tests to go through the same paths a user does, so that a regression in the icon, the page buttons or description search makes them fail.

Today the browse test reads the card's labels and then asserts only that the card has exactly one PictureBox. Because the icon probably loads asynchronously, that assertion says nothing about whether an image ever arrives. For paging, the test checks that the field _paginationBtnPanel is not null and then calls GoToPage with 2 and 3 through Ui.Call. That goes around the buttons completely. If a button were missing, mislabeled, or wired to the wrong page, the test would still pass. The search part checks that "NotePlus" shows up in _recommendedGridPanel and never tries a term that hits only a description.

For the icon, I will keep a reference to the PictureBox and use Ui.WaitFor until its Image is non-null. A fixed assertion would race the load, so waiting is the right tool, and WaitFor names what timed out. For pagination, I will add a small PageButtons helper that reads the Button controls of _paginationBtnPanel. With 22 system tools at twenty per page, the exact sequence should be "<", "1", "2", ">". Checking the full sequence pins down both the page count and the arrows. Then I click the button labeled "2" instead of calling GoToPage, and click ">" on the last page. _currentPage must stay at 2, which covers the bound at the last page. I prefer clicking the buttons to keeping the reflection calls, because the buttons are what users actually touch.

In the recommended search, I will type "播放器", a word that probably appears only in MediaBox's description. The essentials panel should then show its empty message, "暂无装机必备软件", which the existing EmptyLabels helper can read. This assumes the recommended view does not match on descriptions, and I still need to confirm that in the filter code. The fixture data also has to keep that word out of every other essential's name and description.

The other test files are moving in the same direction. The update check now opens the ☰ menu and clicks the item on screen. The window drag and resize checks become WaitFor calls. So this file should rely on the same Ui.Click and Ui.WaitFor helpers and no new reflection.